In EquipmentPanel, the static helper GetListViewDataFromDatabaseObjects uses cryptic names: a parameter called `o` and a local called `uiLvi`. They make the method harder to read and maintain. Give both descriptive names while keeping the method's behavior and public signature types unchanged.

GetListViewDataFromDatabaseObjects takes an IEnumerable of EquipmentDatabase.ED_Object. It builds a List of UI_ListView.UI_ListViewItemData by wrapping each object in a new EquipmentPanelItemData, then returns the list. The logic is fine, but the parameter `o` and the local `uiLvi` tell a reader nothing. I'll rename them to `objects` and `itemData`. This is a pure rename: the element order, the wrapping, and the return type all stay as they are. I'm keeping the one-line foreach rather than reshaping it into LINQ, so the edit stays minimal and purely cosmetic.

One edge worth checking is C# named arguments. If any caller passes `o:` by name, renaming the parameter breaks it at compile time. I believe no other code file needs to change, but I should still search the project for `o:` uses of this method. No new tests are needed. Existing coverage, if any, should still show each input object mapped to one item, in input order.